When I run the save-result-as-weight command with Override turned off, objects that already carry a value under the chosen name still get overwritten. For example, a point whose "pop" is 10 loses that value when I save a result as "pop". Override off should leave such values untouched. Also, the values the command writes to points and edges should go into the document as a proper change to each object, like any other edit, so undo and change notifications cover them, rather than quietly altering the objects.

The command loops over the referenced objects. For each id that belongs to the network's points or edges, it decides whether to skip the object and otherwise writes the chosen result as text. The skip test reads `ref_item.Object().Attributes.UserDictionary.ContainsKey(weight_name)`. The write calls `SetUserString` on `Attributes`. Those are two different stores. User strings are a separate key/value table, and the user dictionary is another place altogether. Since every weight in this tool is written with `SetUserString`, the dictionary check probably never finds the key. The `!override_values` branch therefore never fires, and Override off behaves exactly like Override on. The check has to ask the same store that the value goes into, so it becomes `GetUserString(weight_name) != null`.

The second problem is the write itself. Calling `SetUserString` directly on the live object's `Attributes` changes the object in place, outside the document's modify path. Undo probably records nothing, and anything that listens for attribute changes is probably not told. The usual way in RhinoCommon is to take `Attributes.Duplicate()`, set the string on the copy, and hand it back with `doc.Objects.ModifyAttributes(ref_item, atts, true)`. I pass `true` for quiet so that writing to many objects does not raise warning message boxes. The same three lines go into every result branch: reach, gravity, closeness, straightness, betweenness, redundant path count and redundancy index for points, plus the betweenness branch for edges. Putting them in a helper is tempting. But each branch already repeats its own `SetUserString` call, and a literal swap keeps the change easy to check branch by branch.

Everything around the write stays as it is. The value is still `saved_result.ToString()` in the current culture's format. The id still goes into `updated_ids`, and `is_points_updated` is still set, so the later weight update runs as before. Edges still only carry betweenness, and the override check for edges gets the same correction as the one for points. One edge case worth noting: a key that is present with an empty string is not null, so it still counts as existing and is kept when Override is off. That matches "already carries a value under this name".

The same direct-write pattern appears in other commands that set a weight value, a text attribute or a "true" tag, and in the export path that writes edge betweenness. Those should move to `Duplicate` plus `ModifyAttributes` too, so every weight write goes through the document the same way. I should also look for any other place that still tests `UserDictionary` for a weight name, because it would be wrong in the same way.

For tests, the existing save-as-weight scenario should still read "1" under "reached" on the point that has "pop". Next, solve centrality and save with Override off under "pop". The origin point, which has "pop" and no "jobs", must still read "10" afterwards. Then a second save with Override on under another name should not disturb that. If the override check is wrong, the point's "pop" gets replaced by the computed result, so this case pins the fix down directly.